The limit-state enum has been reworked. The filling-shape command still switches on the old member names, MinimumUserControl, OutputOnly and InputOutput. Both of its entry points need to follow the new set of states, as the other PCB commands do, so the project builds again and this command behaves the same as its siblings.

Both overloads in this file switch on ApplicationRole.LimitState. They fall through three cases into the same block, which lazily resolves fillingShapeExecutor. It looks the executor up from GetEditTypeSettings() for pcbCommandManager.EditType and casts it with "as FillingShapeCommand". The cache is shared, so whichever overload runs first decides which string-table key picks the mode. The enum members these cases name are probably gone from LimitStateType, which now offers CannotSaveLimitUnderReview, None and CommunityLimit. The sibling commands (free dimension, footprint, footprint attribute, drill restricted area, distance dimension) all move their case labels to those three names, except for one distance dimension switch, which moves to only None and CannotSaveLimitUnderReview. I want this file to match them rather than keep its own mapping.

I am only swapping the case labels. The lazy lookup, the shared cache and the string-table keys stay as they are, so only the states that reach the block change. The states other than these three still need a look, to confirm they take the path they took before. A test should drive each overload under each of the three new states and check that a FillingShapeCommand is resolved. It should also pin down that the first overload called fixes the cached executor.